The start-up test that launches ralravik.exe under X and picks a mode from the edit-mode menu is unreliable. It scans every visible window on the display, and it tries to press the electronic-delivery radio button and the 実行 button as if they were windows with their own names. The test should drive the menu dependably and confirm that the main screen for the chosen mode opens.

Right now WaitWindow asks xdotool for every visible window whose name matches ".", then reads each name and compares it with VB's Like, because xdotool's regex search does not handle the Japanese titles. That walks the whole desktop on each 500 ms poll and could match windows from other programs. Click then calls WaitWindow with "電子納品モードで*" and "実行", and clicks at 5,5 inside whatever it finds. The radio button and the OK button are controls inside the menu form, not top-level windows with those titles. So those lookups probably either time out after the 90-second limit or hit the wrong thing.

I will narrow the xdotool search to windows whose name contains "ralravik" and keep the Like comparison on the full name. I am assuming every window the app opens carries that string in its title, and I still need to check that against the titles the app really sets. I will remove Click. Instead I will find the menu window once, assert that it was found, and click fixed offsets inside it: 40,62 for the rbElec radio button and 414,280 for 実行. These coordinates depend on the form layout, so I will note beside each one which control it hits. The test should still pin down that the title ending 】 - （無題） appears for both 工事写真モード and 電子納品モード.